When the operator opens the database page from the designer's database-variable popup and picks the first table in the refilled table list, the pick is probably treated as "nothing changed": the field list stays empty and the chosen table is not used. Picking any table, including the first one, should load its fields, so that the database choices can be stored.

When a combo box is pressed, the handler records pressedComboBox and sets pressedComboIndex from theCombo.SelectedIndex, then highlights the button. When DoUpdate refills the table list, the combo keeps its old SelectedIndex even though the items are new. If the operator then picks the entry at that same index, which is often 0, the new index probably matches the recorded one and the selection code sees no change. I want to record the position of the item the combo is actually showing, theCombo.Items.IndexOf(theCombo.Text). If the shown text is not in the refilled list, IndexOf returns -1, so any real pick differs from it. Resetting the index inside DoUpdate would also work, but that touches every refilled combo and may fire selection events on its own, so fixing it where the press is recorded is narrower.

The current test calls Perform("#SELECT_TABLE#", "0", tables) directly, which skips the press path and so cannot catch this. I first open the page through the popup's "#LOAD#Database.xml" button from DesignDatabase.xml and assert that a form with comboBoxTable appears. Then I raise OnMouseDown on the table combo through reflection and set SelectedIndex to 0. The test should pin down that panelFieldList then holds 4 controls.